Several content readers in the plug-in and material reader namespaces name their local variables inconsistently. Some locals use PascalCase that matches a type or property name exactly. In the course gadget layout reader, for example, a local is called CourseGadgetLayoutData and another MaterialData. Other readers use cryptic abbreviations such as pcm, md, pid, k and apbcd. This makes it hard to tell locals apart from types and properties, and slows down review. Locals should follow camelCase with descriptive names across these readers. What each reader reads and produces must stay exactly the same.

The course gadget layout reader gets the ProjectData from the PlugInContentManager as rootData. It then pulls MaterialData into a local also called MaterialData and builds the result in a local named CourseGadgetLayoutData. It reads Location, CourseType, Loop, TurnLoop, LoopCount and MemoryName, and resolves MemoryItem through GetMemoryItem. Next it reads the point dictionary and falls back to CourseType.Line when there are fewer than 3 points. Finally it fills CoursePointDatas by enumerating the dictionary and accumulating StartTime from each point's Time.

The problem is naming only. A local named MaterialData sits right next to rootData.MaterialData. A local named CourseGadgetLayoutData looks just like the type ACTKoolData.PlugIn.CourseGadgetLayoutData. So a line like CourseGadgetLayoutData.CourseType = ACTKoolData.PlugIn.CourseType.Line reads as if it could be a static access. The compiler resolves it correctly, but a reader has to stop and work it out. The same file already uses camelCase for rootData, enumCoursePointData, setTime and cnt, so the PascalCase locals are the odd ones out.

I'll rename them to materialData and courseGadgetLayoutData and leave the logic untouched. I don't want to bundle in other cleanups the code seems to invite, such as swapping the manual enumerator loop for a foreach or dropping the fully qualified type names. Those would mix behavior-adjacent edits into a naming pass and make review harder. The goal is that reading each changed line only shows an identifier change.

The same treatment goes to the sibling readers. The canvas reader has Content, RootData and Canvas, which become contentManager, rootData and canvasData. The tile param reader's pcm, md and pid become plugInContentManager, materialData and plugInData. In the action program gadget code, the loop variables k and apbcd become pair and branchCondition. The image font reader's FontItem becomes imageFontItem. None of these renames touches a public member, property or type, so no callers elsewhere should be affected. Still, I'll confirm each renamed name is a local and not a field before editing. I also need to check that no new name collides with an existing local or member in the same scope. The canvas reader already has plugInData, for example, so contentManager must not clash with anything there.

The edge cases are mostly about read order. Content readers depend strictly on the sequence of input.Read* calls. Because I'm only renaming, every read stays in its original order. The fewer-than-3 fallback and the StartTime accumulation should stay the same as well. I'll also watch for partial renames: a leftover reference to a PascalCase name that happens to match a type would fail to compile. That's probably the main risk, and the build should catch it.

A test should pin down that reading a serialized course gadget layout gives the same result as before. That means the same field values, the Line fallback when the dictionary has fewer than 3 entries, and CoursePointDatas in dictionary enumeration order with StartTime set to the running total of the previous points' Time. Similar round-trip checks for the canvas, tile param and image font readers would confirm that the renames left the read sequences alone.